The generated protobuf serializer for `EscortFunctionHistoryType` still refers to members named `ATT`, `DEF` and `ESCAPE`. Other serializers refer to the same enum with `EFHT_*` names, and the project's escort history handling expects wire value 0 to mean a defend record, 1 an attack and 2 a departure. Because of this mismatch, the serializer either won't build against the current enum or labels history entries with misleading names. It should use the enum's current member names and keep the existing wire numbers, so escort history messages round-trip unchanged.

This serializer handles `EscortFunctionHistoryType` in three places. The message reader seeds `local1` with the member for wire number 0, then switches on the raw integer to assign a member before storing it into `P_0.type`. The standalone writer switches on the member and writes a fixed integer. The standalone reader maps the integer back to a member. All three use `ATT`, `DEF` and `ESCAPE` for wire values 0, 1 and 2. Any other number goes to `ThrowEnumException`.

Other serializers that touch the same enum now spell its members `EFHT_DEFEND`, `EFHT_ATTACK` and `EFHT_DEPARTURE`, also at wire 0, 1 and 2. So the enum probably has only those members now, and the old names here no longer resolve. The old names are also misleading. `ATT` sits on wire 0, but the other mappings treat 0 as a defend record. I will follow the wire numbers, not the old spelling, so 0 becomes `EFHT_DEFEND`, 1 becomes `EFHT_ATTACK` and 2 becomes `EFHT_DEPARTURE`. A simple text swap of ATT to ATTACK would quietly move meanings between wire values, which is exactly the mistake to avoid.

The code hints at a shortcut: cast the integer straight to the enum, as some neighbouring serializers do with `(int)` casts of members. I will not do that here. The explicit switch keeps the wire numbers independent of whatever numeric values the enum members carry. It also keeps the guarantee that an undefined number is rejected through `ThrowEnumException`, not stored as an unnamed enum value. So I keep every switch, every wire number and all three default branches exactly as they are, and change only the member names. The seed value for `local1` changes the same way, to `EFHT_DEFEND`, because it stands for wire 0. The comment above it still names ATT, so it needs a look to avoid going stale.

Edge cases stay as they are. A message that ends before the field is read leaves `local1` unused, because the loop ends when `ReadFieldHeader` returns 0. Numbers outside 0 to 2 still throw in both readers. A member with no mapping still throws in the writer. The other serializers that reference this enum, and the `EscortFunctionBehaviorType`, `CampTaskEnum` and `VideoGuideType` mappings, need the same rename wherever they still use old names. Remaining call sites in hand-written code probably need a search as well.

A test should pin down the wire contract rather than the names. Writing `EFHT_DEFEND`, `EFHT_ATTACK` and `EFHT_DEPARTURE` should produce 0, 1 and 2. Reading 0, 1 and 2 back should give those same members. Reading 3 or a negative number should throw. A full message with the type field set should also round-trip through the message-level reader, since that path has its own switch that is separate from the standalone reader.